On devices whose culture uses a comma as the decimal separator, the position-based lookups for nearby teachers and events build broken request paths. The longitude, latitude and distance come out as "19,43" rather than "19.43", so those searches fail or return the wrong results. The coordinates in these paths should always use a dot, whatever the phone's language or region.

The API helper builds three position-based paths with ordinary interpolated strings: the teachers-by-position path, the event-items-by-position path and the teacher-events-by-position path. Plain interpolation formats the doubles in the current culture. The existing comment on the teachers call even admits that a comma decimal separator changes the URL. On a Spanish or similar locale, the segments for longitude, latitude and distance end up with commas, and the server probably cannot parse them as numbers.

I will wrap each of these interpolations in FormattableString.Invariant. This keeps the call sites almost unchanged and gives a dot separator and culture-neutral number formatting for every argument. It is more targeted than setting the thread's default culture, which would also change how the UI formats things. The teacherId segment is formatted the same way and stays the same. I will rewrite the comment so it describes the invariant behaviour. The other endpoints in this helper that take only page numbers or ids probably do not depend on culture, but any other path that carries doubles still needs a look. A test should set CurrentCulture to something like es-MX or de-DE, call each position method, and check that the requested path uses dots, for example ".../-99.13/19.43/100".